The MAPI notification helpers, and the SMS notification handler in BetterSMS, read flags, object types and event masks out of unmanaged notification memory through Win32.Runtime.InteropServices.MarshalEx.ReadUInt32. That ties the code to an external interop helper library when all it needs is one 32-bit read at an offset. The goal is to drop this dependency from these read sites. Every notification must still decode to the same EMessageFlags, ObjectType and EEventMask values it decodes to today.

Today the notification body constructors in MapiHelper get a raw pointer to the notification body. They read the entry and parent IDs from offsets based on intSize. They read the 32-bit flags field at intSize * 6 and the object type at intSize * 2 with MarshalEx.ReadUInt32, then cast the result straight to EMessageFlags or ObjectType. OnNotifySMS in BetterSMS reads the EEventMask at offset 0 the same way. MarshalEx is the only reason these spots reach outside System.Runtime.InteropServices.

My plan is to use Marshal.ReadInt32 with the same pointer and offset. It reads the same four bytes, so the values cast to the enums come out the same bit for bit. A high bit set in a flag only changes how the intermediate number looks, not the enum value, because the cast keeps the bits. I'm not changing the offsets. Some constructors set intSize from Marshal.SizeOf(typeof(int)) and others from IntPtr.Size. That mismatch is an existing quirk and I'm leaving it alone. I also don't need a new unsigned read helper, since the enum cast already does what the caller needs.

Other callers of MarshalEx elsewhere in the project probably need the same change before the library reference can go. That still needs a search. A useful test fills an unmanaged buffer with known values at the flags and object-type offsets, including one with the top bit set. It should check that the decoded EMessageFlags and ObjectType match the values written, and that OnNotifySMS dispatches on the correct event mask.